Every btp_IsAssignable entry point in the wrappers, including the Enum and the variant-argument versions in the reflection namespace, lets exceptions from instance unpacking escape straight into the native host. They should behave like the neighbouring btp_ entry points: report the failure to the host and return an error code, so a bad handle or an interrupt never crosses the native boundary.

Right now btp_IsAssignable for Enum calls ToNotNullInstance(arg_0) with no try block, and the VariantArg* overload does the same with ToVarNotNullInstance. Their doc comments even say so: any exception goes to the host caller without passing through ReportException. These functions are called from native code, so an exception that escapes is probably fatal or undefined there. The sibling cast functions in the same class already handle failures and return CastResult codes. The fix is to wrap the one-line body in a try with two handlers. PyInterruptContextException returns CastResult.ErrorOccurred without being reported, because it presumably means the host already holds the interrupt state. Any other Exception goes through ReportException first and then returns ErrorOccurred. The other wrapper files return a literal -1 in the same spot. Here I use the enum constant to match this file's style, and I assume ErrorOccurred is -1, which needs a check.

The old summary comments become false, so they go. The same wrapping has to be applied to every generated IsAssignable across the array, drawing and printing wrappers. Tests should pin down three things. A valid enum or instance returns 1, and a mismatch returns 0. An invalid handle yields the error code, with an error reported to the host. An interrupt yields the error code without a second report.